The test server's rankings are hollow: whatever the player catches, the short event, the pike challenge and the championship act as if the player holds first place, and a catch does not move their score or place. The rankings should behave like the live game. A catch adds the points of the event target, challenge fish or championship fish that counts it, and the player is placed by score among the other players' scores in the data file. End-of-event and championship rewards should then follow that real place. Without this, ranking screens and rewards go untested.

The current tests quietly assume first place. The championship finish test expects exactly `hc + 100` after two finishes, which is the first place's 50 HC pack twice. The ended-event test expects `hc + 20`, the first range's reward. Those numbers only hold while the server reports the player on top regardless of score. So the server probably builds its ranking responses with a fixed place and never feeds catches into event progress, challenge points or championship scores. The server side needs to score catches and rank the player against `data.scores` for the relevant key: "event_spring_cup", "challenge_pike" and "championship".

Once the place is real, the existing tests can't hard-code rewards. The data may rank the player first or lower, depending on the player's starting score. I could pin the data so the player always wins, but that would hide the ranking logic again. Instead I read `MyPlace` before each finish and add the reward the tests expect for that place: `pack_hc_50` when first, otherwise `pack_sc_1000` for the championship. For the event it is 20 HC when first, else 300 SC, the next range's reward. I also assert SC now, not only HC, so the non-first branch is checked. The championship doc comment now speaks of finishing at "no better place". With no catch, the player stays put, so the second finish must not promote again.

For the new tests, the rule to pin down is `place = 1 + count of other scores strictly greater than mine`. That makes ties go in the player's favour, and the server must use the same rule. For the short event, I refresh it, record `Progress`, and make a catch. Progress should then rise by the points of the first target in the first target group of the first basket in `eventTable[0]`. The Ranks tab should show "place." and every other player's name from `Rankings.Players()`, skipping the player's own id. I reset the player level at the end, because opening the hub lifts the lock.

The pike challenge and the championship need a controlled catch, so I'm adding a `Catch` helper. It sets every lure upgrade's mean weight to the requested value and its deviation to zero. It can also narrow the lake's fish list to a single id. It casts, then restores both the fish list and the weights before reeling, so later tests see untouched data. Restoring before reeling is fine because the fish and weight are chosen at the cast. The helper asserts the minigame succeeded, skips the animation, closes the screen, and returns the `MinigameModel`, so tests can read `BasePoints` and the `Fish`.

For the pike, I ask for 0.8 of the pike's `maxWeight`. That beats any earlier random catch of about a kilogram, so the new points become the entry's score. I check `PlayerEntry.Points` and `Place`, and the shown `placeText` and `scoreText`.

For the championship, I catch at weight 10, which should be the fish's top weight and so its top points. The expected score is the old total, minus the old best for that fish from `MyFish`, plus the new `BasePoints`. That encodes "replaces the best if more". It assumes the new catch beats the old best, which the maximal weight is meant to guarantee. The place is checked with the same counting rule, and it should appear in the championship window's texts.